In the main window, two menu items that should import a library still run the old "load library" behaviour. They should trigger the import flow, so that choosing them adds a library in the way the rest of the app now expects.

The connector for the main window's menu items hooks two MenuFlyoutItems, connection ids 145 and 148, to LoadLibrary_Click. The menu action they stand for is now meant to import a library, so their Click needs to go to ImportLibrary_Click instead. This wiring is generated from the window's markup. The real edit is therefore probably in the XAML's Click attributes, with the code-behind gaining or renaming the handler. Editing only the generated connect code would be overwritten on the next build.

I need to check that ImportLibrary_Click exists in the MainWindow code-behind with the routed-event signature. I also need to check whether LoadLibrary_Click is still referenced anywhere else, or whether it can go. Nothing else in this switch changes.

A test, even a manual one, should confirm that both menu entries start the import flow and that neither one reaches the old load path.